When a ring or a piece of armour is dropped, the item that lands on the map loses its identity. It shows up with type 0 instead of the type the player was carrying, so the dropped item is not the same one when it is picked up again or looked at on the floor. Dropped rings and armour should keep their real type on the map.

In the ring drop loop, once a free slot in mapRing is found, the code sets dropRing.rng_alive to false and resets dropRing.rng_type to 0. Only after that does it copy dropRing's fields into mapRing[i], including rng_type. So the map ring always gets type 0. The armour path has the same order: dropArmour.arm_type is zeroed before mapArmour[i].arm_type is copied from it. The other fields, such as sprite, cursed and known, copy correctly because nothing clears them first.

The fix is to move the reset of the type below the copy, right after the position is set and before g and grabIt are set. That way the held item is still cleared, which is probably why the reset is there. I could drop the reset altogether, but other code may rely on type 0 meaning "nothing held", so I keep it and only change when it runs. alive is already set to false before the copy, but the copy does not read it, because mapRing[i].rng_alive is set to true directly. The ticker message for armour reads arm_name, not type, so it stays correct. A test should drop a ring and a piece of armour of known non-zero types, then check that the map slot holds that type while the held item's type is 0.